Under a culture such as French, SQLUtil.ObjectValueToSqlString writes fractional numbers with a comma, so 12.5m becomes "12,5" and the generated SQL is wrong. Fractional values need to come out with a dot no matter what the thread culture is. Also, SQLUtil.FromSqlToDotNetValue fails when asked for a char and given DBNull.Value. It should return '\0' in that case instead.

In ObjectValueToSqlString, the non-null branches for double, double?, decimal and decimal? all call input.ToString(). So does the branch just before double, whose comment admits it follows the current culture. Under fr-FR that puts a comma into a SQL literal, which the database reads as a separator or rejects. I'll switch each of these to Convert.ToString(input, CultureInfo.InvariantCulture), which needs a System.Globalization using. I prefer this to casting input and calling the typed ToString with a format, because input is an object and the nullable and non-nullable branches can then share one call. I'll rewrite the comment to say the separator is now always a dot. The null branches and the other types I leave alone.

In FromSqlToDotNetValue, the char case calls Convert.ToChar(sqlValue). Convert.ToChar on DBNull.Value throws an invalid-cast error. Earlier in the method, ret probably already holds sqlValue with DBNull mapped to null. Convert.ToChar(null) gives '\0', so passing ret should fix it, though I still need to check what ret holds at that point.

The test should set the thread culture to fr-FR and restore it in a finally block. It should assert that 12.5m gives "12.5" and that the double 0.25 gives "0.25". Separately, it should assert that reading DBNull.Value as a char yields '\0'.